When the managed club makes an offer for another club's player from his profile, the inbox has no message when his club accepts or rejects it. The manager should see a message that names the player and the club, so that they know how the bid turned out.

This switch fills a message's placeholder values from its args, with one case for each message type or for a group of types that share their values. Transfers now gets two new message types: an offer accepted and an offer rejected. Process answers the managed club's offers on a later day, so these messages will reach the club's inbox. Neither type has a case here yet, so their text would have no player or club to show. Both messages carry the same two things, the player first and then the club, so they can share one case. That case adds "Player" through PlayerName of arg 0 and "Club" through ClubName of arg 1, in the same style as the nearby cases that use PlayerNames and CountryData.

The order of the args where the messages are sent in Transfers still needs a check, because a swapped order would put the wrong names in the text. The translation strings probably need "Player" and "Club" placeholders for both keys. The new test already asserts that an accepted offer leaves a message of the accepted type in club.messages. A further check that the rendered text names the player and the selling club would be worth adding.